In best-worst CBC tasks that include a none alternative, the best and worst choices are recorded against the wrong rows whenever none is not the last alternative in the raw data. With dual-response none and none removal both on, RemoveBest also drops one attribute column too many. Choices must land on the correct alternatives for estimation to be valid.

When the best and worst tasks are built, taskX places the dual-response none row at the end, but `best` and `worst` are still indices in the original alternative order, where none sits at `noneIndex`. Passing them straight to `Choice` marks the wrong row whenever none is not already last. I remap each index instead: if it equals `noneIndex` it becomes `taskX.Count - 1`. If `noneIndex` is greater than -1 and the index lies past it, it shifts down by one. Otherwise it is left alone. Reordering taskX itself to match the raw order would break the later step that trims the last row for the worst task. The worst task uses the same remap, but worstX is one row shorter, so whether `worst` can ever equal `noneIndex` still needs a look.

Separately, in the RemoveBest path `attrcount` is decremented for DualResponse to skip the none column. When RemoveNone is also set, that column is probably already gone, so the decrement must only happen without RemoveNone. Tests should cover best and worst both before and after `noneIndex`, best equal to none, `noneIndex` of -1, and the column count with and without RemoveNone.